The Linux USB device list can be corrupted or crash when a hotplug notification arrives while another thread is reading the list or disposing it. Count and the indexer may read the collections while the notifier thread rewrites them. A notification that arrives after disposal still touches freed state. Rescans can also leak native device handles and end up tracking a different handle object than the one already stored for a known device. Concurrent access, disposal and attach/detach events need to behave predictably, and no handles should be left open.

Right now the notifier callback runs on its own thread. For an arrival it calls UpdateDeviceList directly. For a removal it walks m_deviceMap, disposes the matching UFE_CyUSBDevice and invokes DeviceRemoved from inside the loop. Meanwhile Count and the indexer read m_devices without any coordination, and Dispose tears state down with nothing stopping the callback. A removal can therefore race a rescan, a consumer can read a list that is half rebuilt, and an event that arrives late can run after disposedValue is set.

I'll add one private lock object and use it to guard every access to m_devices and m_deviceMap. That covers Dispose, Count, the indexer, the arrival path and the removal path. Inside the lock, both event paths first check disposedValue, so a notification that arrives after disposal does nothing. I'm choosing a plain dedicated lock over locking on `this` or on one of the collections, because callers can't take it from outside and Dispose can't deadlock against them. The event handlers themselves have to run outside the lock. A subscriber to DeviceAttached or DeviceRemoved will probably call back into Count or the indexer, and running foreign code while holding the lock invites deadlocks. So the arrival path stores the result of UpdateDeviceList in a local and raises the event after leaving the lock. The removal path sets a flag and breaks out of the loop, then raises DeviceRemoved afterwards. That also keeps the existing break, so the dictionary is not changed during enumeration and then iterated further.

UpdateDeviceList has a separate problem. When a freshly enumerated MonoUsbDevice equals a key already in the map, the code removes the entry and keeps going with the new instance. The old key is lost and the new handle is never closed. I'll look up the existing key with Keys.First, remove the entry, close the new duplicate, and carry on with the old key, so the stored handle stays the same object. This relies on Equals matching how the dictionary compares keys, which I should confirm. I also need to check that Close on a handle that was never opened is harmless.

Tests should fire arrival and removal events concurrently with reads of Count and the indexer and expect no exceptions. They should check that events after Dispose change nothing and raise nothing, and that handlers may re-enter the list without deadlocking. They should also check that a rescan of an unchanged device keeps the original key instance and closes the duplicate.